Several designer files still set BlankSearchType and ConditionType on search text boxes and check boxes through the old enum locations, some in Priratec.Global and some in Priratec.Common.CommonVar. These enums are now wanted under Priratec.Windows.Forms, so forms that point at the old names probably no longer compile. Every form should refer to the enums in that one namespace and keep its behaviour.

In this form's InitializeComponent, txtUsers gets BlankSearchType = Priratec.Global.EBlankSearchType.NoBlank and ConditionType = Priratec.Global.EConditionType.None. The check box chbkey1 gets fBlankSearchType = Priratec.Global.EBlankSearchType.NoBlank. Other forms use Priratec.Common.CommonVar for the same enums, so the references are already split across two places. With EBlankSearchType and EConditionType now expected under Priratec.Windows.Forms, these fully qualified references probably won't resolve. The designer writes full names, so adding a using directive would not help. Each reference has to be re-qualified.

I keep every member the same: NoBlank and None here, and NoAction, Normal, LIKE_R, ShowSearchWinForm, CombineLike and LikeAfter in the other forms. I only change the namespace prefix. That assumes the enums under Priratec.Windows.Forms keep those member names. I still need to confirm that and check the underlying values, because serialized resources or saved settings might store them as numbers. I also need to search the whole solution for any remaining Priratec.Global.E* or CommonVar.E* references, including non-designer code. The main check is a clean build. After that, each form should open in the designer without errors and keep the same search and condition behaviour as before.